Several helpers in Module1 have short names like ij, hw, hl, ir_IP and jw that say nothing about what they do. These include the routine that adds or removes a route, the converters that read a node value as a nullable boolean or integer, and the routine that fills in a PPP client's IP and DNS address references. They are called from many node class helpers, which makes routing code hard to read and easy to misuse. Give them descriptive names everywhere they are used, with no change in behaviour.

Module1 has a handful of helpers whose names tell a reader nothing. ij takes twelve arguments: the add/remove flag, route class, routing table, interface, network, gateway, metric, a route kind string such as "AllnetsRoute" or "DirectRoute", an owner node, a comment, and two optional values. Its job is to create or remove a derived route. hw reads a node value as a nullable boolean, and the node class helpers cast its result to bool?. hl does the same for integers, with callers casting to int? before widening to Int64?. ir_IP writes the "IP", "DNS1" and "DNS2" address references of a PPP client, each with a comment built from a format string. In the cipher context setup path, jw is called with the context pointer and the key before the function returns true.

None of these does anything wrong. The trouble is that every call site reads as noise. In the NCH_Ethernet, NCH_VLAN, NCH_LoopbackInterface, NCH_GRETunnel and NCH_IP6in4Tunnel helpers, many field reads go through hw or hl, so the intent of a line like "read AutoSwitchRoute as a boolean" is hidden. The names I plan to use are UpdateRoute, AsBoolean, AsInt32, UpdatePPPClientAddressReferences and SetCastKey. AsBoolean and AsInt32 sit next to the existing AsNode and AsString, so the converters read as one family.

I considered adding well-named wrappers and leaving the old names in place. That would mean two names for the same thing and no reason to ever drop the short ones. A straight rename is better, because the compiler will flag every caller I miss. While I'm in ir_IP I'll also rename its text2 parameter to strCommentFormat. It is a format string whose {0} is filled with "IP address", "Primary DNS server" or "Secondary DNS server", and the new name should say so. The caller's comment that points readers at ir_IP has to follow the rename, so I'll rewrap it to name the new method.

What else has to change is mostly mechanical but wide. hw, hl and ij are internal to Module1 and reached from helper classes in other files, and probably from more helpers than the ones I listed. I need to rename every use across the project and then rebuild. I should also search for any reference to these names as strings, such as reflection or lookup by method name. A compile would not catch those, and I don't expect any, but it still needs a look.

Each call has to keep its exact argument order. For UpdateRoute especially, the twelve positional arguments must come through unchanged. The existing null checks stay as they are: the bAutoSwitchRoute comparison, the early return when AsBoolean of "BroadcastFwd" is null, and the EditMode branch in the PPP client path. The cipher setup call keeps the same arguments and the same result; only the callee's name changes.

For testing, the goal is to prove that nothing changed. The project should build with no remaining references to the old names. After any route update, the generated routes should be identical to before: a default route over an interface should still carry the comment "Default route over interface {0}." with the interface filled in. A PPP client update should still produce the three address references with comments like "IP address received from ... client X.", and a client in edit mode should still skip the route update. Loopback and VLAN helpers should still add or remove their direct routes exactly as before, including removing the IPv6 direct route when IPv6 is disabled.